Variable names in the reservation/order service code are confusing. Numbered leftovers like creds2, es2 and ex2 in the deferred external-data write-back are hard to read. I want clear, descriptive names with behaviour left exactly as it is, so maintainers can follow the order-linking logic.

In the deferred path, once a reservation match is found, the code gets credentials, opens an edit session, attaches the reservation id as order external data under SettingsService.ExternalDataKey, and submits. If that fails, it logs a DebugWarn and still returns match.ReservationId. The locals are called creds2, es2 and ex2. The suffix suggests an earlier binding they had to avoid, so before dropping it I need to check that no enclosing scope in this method already declares creds, es or ex. C# rejects shadowing a local in a nested scope, so a clash would stop the build.

This is a rename only. I am not changing the control flow, the log messages, or the fact that the id is returned even when the write-back fails. The order-creation code also needs the same cleanup: tables becomes sections, guestKey becomes guestName, editSession2 becomes externalDataSession. No new tests are needed. The existing tests should pass unchanged, and compiling cleanly is the main check.